The serial terminal's saved-command grid in the UnicViewAd serial terminal plugin assumes fixed column positions. Reading and writing a command's name and data uses hard-coded cell indexes, and reloading commands builds each row from a positional value list that begins with "SEND". If the grid's columns are reordered or extended (for example with Auto and Delay columns), names and commands land in, or are read from, the wrong cells. Saving, editing and reloading commands should work correctly whatever the column layout is, and reloaded rows should get the same defaults as rows the user adds by hand.

Right now EditCommand and the loop that rebuilds NameCommandPairList from the grid read the name from cell 1 and the command from cell 2. Meanwhile the reload loop calls Rows.Add with the array { "SEND", pair.Name, pair.Command }, which fills cells purely by position. Its comment claims the first three columns are Send, Auto and Delay. That contradicts the values actually written and shows the layout has drifted from what the code assumes. The class already has NameIndex and DataIndex identifying the Name and Data columns, so I'll use those everywhere a name or command cell is touched instead of the literals 1 and 2.

For the reload, I won't fix the positional array. I'll add an empty row, take the index Rows.Add() returns, and set only the Name and Data cells through NameIndex and DataIndex. Filling the other columns in that array would mean duplicating defaults, and the new-row path probably already sets them in RowAddedEventHandler. I'll need to check that the handler really does populate the Send button text and any Auto/Delay defaults on an empty Add(). Otherwise reloaded rows would lose the "SEND" label the old code wrote explicitly.

Edge cases: the read loop keeps its try/catch that turns a null cell value into a single space, and EditCommand still calls ToString() directly, so a null cell there can throw as it does today. A test should load a list of name/command pairs, confirm each lands in the Name and Data columns with the default Send text present, then edit a row and round-trip the list back unchanged, ideally with a column layout where Name and Data aren't at positions 1 and 2.